Two local variables in this file have names that hide what they hold. In the page-change check before the editor opens, the value passed by reference to IsChangePossible is called "junk", even though it is the current page and the nearby comment says passing it matters. In the registration import code, the value of the "Class" attribute is called "classs". Both names make the code harder to read and review. They should be renamed to say what they hold, with no change in behavior.

In the editor-opening handler, the code assigns this to a local object named junk and passes it by ref to IsChangePossible. The comment above it says passing the page keeps the user on it when they answer No, so the value clearly matters. The name junk suggests a throwaway and invites someone to "simplify" it away. I'll call it thisPage. The local still has to exist, because a ref argument needs an assignable variable rather than the this expression itself.

In the import routine, classs holds node.Attributes["Class"].Value. The code compares it against "CID_PwdBank::WebRegistration" and "CID_PwdBank::DlgRegistration" and later stores it in registration.mClass. The triple s is presumably there to avoid the class keyword. The name is unclear and looks like a typo. className reads naturally and doesn't collide with anything in that scope, as far as I can tell. I prefer it to @class, which the language allows but which reads oddly next to the mClass field.

Both variables are locals, so every use is inside its own method. I have to update all the uses together: the IsChangePossible call, both branch comparisons and the mClass assignment. Nothing outside these methods should need to change. There is no behavior change, so there is nothing new for a test to cover. A successful build plus the existing import and page-change behavior still working is enough confirmation.